The 3D convex hull breaks when the first three points added lie on one straight line. It builds its starting pair of triangles from those three points regardless, so the triangles are degenerate and the hull built on them is wrong. Any input order should give a correct hull, including inputs that begin with collinear points such as evenly spaced samples along an edge.

Right now the `m_lp.Count == 3` branch of `AddPoint` always builds two triangles from points 0, 1, 2 (one per winding) and pushes a refcount of 2 for each point. Nothing checks whether those points are collinear. If they are, the normal is zero and every later visibility test runs against a flat, meaningless face. My fix is to make "no triangles yet" the condition instead of "exactly three points". While `m_lt` is empty, every earlier point lies on one line. When a new point arrives, I find the two extreme points of that line with a single pass using squared distances in a small `Dist2` helper. The pass widens the pair whenever a point lies farther out. I then test the new point against that pair using `Point3D.Normal(...).L2Norm == 0`. If it is still on the line, I return and the hull stays empty. Otherwise I seed the two triangles from the ends and the new point.

Points between the ends sit inside the hull, so they need a refcount of 0. For that I pad `m_liRefcount` up to the point count with zeros and set only the three seed points to 2. For exactly three points, the loop does nothing and the ends are 0 and 1, so the normal case behaves as before. The test should start with three collinear points, then add off-line points including an interior one. It should check the total refcount (six triangles) and that exactly the middle line point and the interior point have a refcount of 0.